The Cameras, Images and Visibility tabs look complete, but they do nothing. Attaching a TerraPhoto mission and its image list has no effect. The heading, roll, pitch, principal-point and lever-arm sliders change no camera. The Apply, Center and Reset buttons are dead. Lens values typed into R0, A3, A5, P1 and P2 are ignored, and the focal slider does nothing. The active camera cannot be saved to a calibration file or cleared. Image selection mode, assigning an image to the selection, the borders controls and the raster pixel size are also inert. All of these should work so that a mission's cameras can be calibrated from the GUI.

In this partial Form1 file, every handler behind those tabs has an empty body. That includes adjustCamera and setActiveCamGUI, the buttonApply*, buttonCenter* and buttonReset* handlers, and the Leave handlers for the lens and raster pixel-size text boxes. It also includes trackBarBorders_Scroll, trackBarFx_Scroll, trackBarRMix_Scroll, checkBoxBorders_CheckedChanged, and the menu handlers for attaching a mission, image selection mode, assigning an image and clearing the active camera. The designer wires the controls to these methods, so the clicks and scrolls arrive and are simply swallowed.

I am writing the real behaviour in its own partial Form1 file for the camera and image tabs, so that code stays together. The other choice is to fill in the stubs where they sit, but then this file would mix working tab logic with the handlers that are still placeholders. C# does not allow a method to be defined twice across the parts of a partial class. Each stub I implement therefore has to leave this file. Every handler I am not touching stays behind as an empty stub, including buttonDeriveCurb_Click, the classification items and setBackClip.

The new code does four things. Attaching a mission hands the mission and image list to the engine. If that fails, it shows an error and stops. Otherwise it enables a camera's checkbox only when the engine reports that camera. Selecting a camera loads its adjustments onto the nine sliders. Each slider notch is converted using the range chosen for its group: attitude, principal point or lever arm. Apply folds the adjustment into the correction and zeroes the slider. A lens box that does not parse falls back to "0".

The edge cases need care. A camera index with no camera behind it must do nothing, not throw. Slider values have to be clamped to the slider's range when an adjustment is shown. Re-checking the first camera's radio button after an attach has to fire even if it was already checked. The engine entry points for attaching a mission and fetching a camera need a look in Module1, because the new code depends on them.

The test should build a small mission with two cameras and three images, then check the following:
- the image count is three;
- the checkbox of a missing camera is disabled;
- a heading notch of 10 gives an adjustment of 0.25, and applying moves it into the correction and resets the slider;
- a lever slider at 20 shows "0.6000";
- resetting the lever zeroes it;
- "abc" in A3 becomes "0" on leave, and applying the lens stores R0 as 12.5;
- moving the focal slider to 750 writes "18.75" into R0;
- saving the active camera writes a calibration file containing "Correction=0.25 0 0";
- clearing the camera zeroes its correction and the R0 box.